The coloring API client builds every outgoing request inside a delegate, and each of those delegates names the request object `obj`. Next to the comments about when the conveyor builds the request and which caller data ends up in it, that generic name makes the builders harder to scan than they need to be. Please give these locals a name that says what they hold, consistently across all the coloring calls. Nothing about what is sent, when it is built or which RPC it goes to should change. This is purely a readability cleanup.

Each public method in this client looks up an RpcAddress, such as GetDrawingDataRpc, SyncDrawingRpc or CloseStudioRpc, and calls _requestConveyor.MakeRequestAsync with a typed response DTO and an anonymous delegate. Inside the delegate a request DTO is created, sid is set from _serverSession.SessionId, the call's own fields such as coloringId, drawingId, galleryUserId, userId or drawingData are filled in, and the object is returned. The comment near the top says the conveyor builds the request at its own time, not when the method is called. That is why the session id is read inside the delegate rather than captured early. Every one of these delegates calls its local `obj`.

Nothing is broken. The name just says nothing, and these bodies are where a reader checks what goes out on the wire. In the sync drawing builder there is also a comment warning that the caller's arrays are passed on unchanged. Reading "obj.drawingData" next to that warning is a little weaker than reading that the request's drawingData holds the caller's areas and autoPaintedAreaIds. I want the local named `request` in all eight builders, so every method reads the same way.

I could also rewrite each body as a single object initializer, like the nested ColoringDrawingRequestDto already is, or return the expression straight from the delegate. That would be a larger change to the same lines. It also mixes style with meaning in a place where the order of statements inside the delegate is part of the contract, since it decides when SessionId is read. A plain rename keeps every statement where it is. It only touches names local to each delegate, so it cannot change what is sent or when. I also leave the delegate syntax and the separate `rpc` local as they are.

The rename is scoped to each delegate, so I don't expect collisions. Still, I should check that no enclosing method already has a parameter or local called `request`, because C# rejects a lambda local that shadows an outer one. The lines I am editing show parameters named coloringId, drawingId, userId, areas and autoPaintedAreaIds, and the local `rpc`. I still need to look at the full signatures before relying on that. The close-studio builder creates a ColoringGetStudioDataRequestDto, not a type of its own. It is unclear why, and it is not part of this cleanup. I rename its local like the others and leave the type, the fields and the RPC exactly as they are.

Nothing outside this file should need to change. The locals are private to the delegates, and the DTO types, field names and method signatures stay the same. Both explanatory comments stay where they are, and they read better once the variable has a meaningful name.

As for tests, behaviour should stay the same, so existing tests of this client should pass unchanged. If there are none, a useful one would use a fake request conveyor that invokes the delegate and records what it returns. It should assert that each method produces the expected DTO type with sid, coloringId and the other fields set. It should also assert that sid reflects the session id at the moment the conveyor invokes the delegate, not when the method was called. For the drawing calls, it should check that drawingData.areas and autoPaintedAreaIds are the same array instances the caller passed in.